During the contest's time, choosing 通山寺比武 in the activity hall asks the server for the PvP ranks, but the contest panel opened by the reply does not show them. The player's name, success rate, score, order and combo wins stay empty, and so does the rank list. The panel should show the ranking data the server sent back.

In Awake, PvPContestPanel sets up the rank wrap-content helper and moves the rank list off-screen. It never fetches PvPContestData from the player data pool, and it never builds the reward-tips helper. So when the panel fills itself from the rank reply, the data reference and the reward list are probably not ready. The handler for GC_GetPvpRankData_RetHandler opens WinPvPContestMain, which is a different UI id from PvPContestPanel. I am pointing that id at the panel and having ShowUI's callback fire Event_UpdatePvpContestPanelByRequestMsg with the message. For that to work, the panel needs its state ready in Awake, before any event arrives.

I read m_pvpContestData first, before SetAttributes, because later setup may depend on it. I create the reward-tips helper with OnRenderRewardTipsWrapContent and record m_rightShowPosit from its current position. Unlike the rank list, I leave that list where it is. I still need to check that the panel subscribes to the update event and renders from it.

The test should set the server clock inside 20:00–20:30 and click CanJoinBtn. It should then check that CG_GetPvpRankData {} is sent, that My/Name, SuccRate, Score, Order and ComboSuccess are filled, and that the rank grid has the first two entries.